Importing clients from a text file through the data import wizard does not work reliably. The file is listed under its plain file name, while the text driver knows it by another name, and reading it depends on that driver being installed and working. Clients that do come through can also be incomplete: a client spans more than one physical table, and a table with no mapped column gets no row at all. I want a CSV, tab or custom-delimited file read as the driver would read it, with columns the file's header names, and each imported client given all its rows.

Today, for a text-file source, GetSourceTables adds TextFileSettings.FileName as the only source table, so the wizard offers "leads.csv". When GetDataFromDataSource reads it, it probably goes the same way as every other source: it opens an OleDbConnection on m_Source.ConnectionString and queries the table by that name. The text driver, though, names a file's table with the dot turned into a hash (leads#csv). So the name the wizard stores does not match the driver's, and the whole read rests on an OLE DB text driver that may be absent, for example in a 64-bit process or on a machine set up only for tests. The driver also guesses column types from the data, which can turn codes or phone numbers into numbers.

I'll keep the driver's naming so that mappings saved against "leads#csv" still make sense. GetSourceTables will report FileName with "." replaced by "#". Any source that is TextFileSettings will then skip OLE DB entirely and go to a reader of my own. It turns the table name back into a file name and takes the folder from the Data Source part of the connection string. I could instead patch the name and keep OleDb, but that keeps the dependency on the driver, which is the part I don't trust. TextFieldParser already handles quoted fields, so a hand-written split isn't needed.

The delimiter has to follow what the driver would do. I'll look for Schema.ini in the same folder and find the section whose header matches the file name, case-insensitively. Its Format line decides: TabDelimited gives a tab, Delimited(x) gives whatever sits between the parentheses, and CSVDelimited or no entry leaves the comma. The first line gives the column names. When a columns array is passed, I keep only the names in it, matched case-insensitively, and remember their positions. Every column is a String column, so no value gets coerced. With schemaOnly set, the loop never runs and only the columns come back. An empty file yields a table with no columns. A data line shorter than the header leaves the missing cells as DBNull instead of throwing.

The second problem is in the import loop. The rows dictionary is filled only from the mappings, keyed by DestinationPhysicalTableName. So a physical table of the virtual table that no mapping touches, for a client probably Client2, never gets a row, and the client ends up partial. Before walking the mappings, I'll walk Destinations, find the entry whose first element equals DestinationVirtualTableName, and add an empty, case-insensitive dictionary for each physical table listed after it. The existing ContainsKey check in the mapping loop already copes with tables that are present up front. What still needs a look is whether the code that writes those rows accepts an empty dictionary, with only keys and defaults set.

I'm leaving the OleDb path for other sources as it is. The cached-table branch near the start of GetDataFromDataSource runs before my new check, so cached data still wins. There is a gap I accept for now: a Schema.ini that gives column names or types (ColNameHeader=False, Col1=...) is ignored, and the header line always supplies the names.

The tests should go through the program's data import wizard with a real file in a temporary folder. One should use a plain CSV with a quoted field containing a comma. Another should use a Schema.ini that sets a tab or a Delimited(;) format. The source table should be listed as name#ext, and only the mapped columns should come through as text. Leading zeros must survive. After the import, each new client should have its rows in both Client and Client2, even when every mapped column lands in Client.